The AutoFieldsControl class keeps three private fields under names that tell the reader nothing: gn, gq and gt. gn is the flat list of every built entry. gq is the per-name field definitions dictionary filled from the init arguments. gt is the set of accepted names. The BuildField overloads and their doc comments mention these names all the time, which makes the filtering order hard to follow. Please give the three fields descriptive names everywhere they are used, and keep the comments in step with the code. Behaviour must not change.

In the check-box BuildField, the filters run in this order. If gt holds more elements than the threshold that PathLayout.InsertCommand(4652) returns, and the name is not in gt, the method returns early. Next comes the rejectNames exclusion. Then, when an instance is given, the name must be present in gq. After that, a CheckDefinitionAttribute registered in gq under the name replaces the passed definition. At the end the built entry is added to gn and inserted into its group's entries list. The summary comment repeats the opaque names "gt" and "gq", so it explains very little.

The fields are declared in the main control file. gt is assigned from args.vAccept, gq from args.vFields, and gn is created as a List of ProjectQueue. Based on these sources, I'll rename them to acceptNames, fieldDefinitions and entries. That matches the existing neighbours rejectNames, classDefinitions and unitFactors. A plain rename is enough. Wrapping the fields in properties or helpers would only add surface to a private-field cleanup.

Every reference has to change together, or the build fails. That covers the field declarations, the Init assignments, the ClientAttribute call on the list, the Tab lookup and the count read in the member walk. It also covers each BuildField overload: check box here, and caption, label and string elsewhere, plus any I haven't opened yet. A project-wide search for the bare identifiers gn, gq and gt still needs a look, because short names like these can collide with locals or other members. I'll use the IDE's symbol rename rather than text replace. Comments that say "gt" or "gq" also need updating, including the summary here and the whitelist comments in the string overload.

No logic changes. The threshold comparisons, the InsertCommand constants, the order of the filters and the override of definition all stay the same. A test should pin that down. Build a control with an accept set, a reject set and a field-definitions map. Then check that a name outside a non-empty accept set is skipped. Check that a rejected name is skipped. Check that a name missing from the definitions is skipped only when an instance is bound. Finally, check that a registered definition replaces the passed one, and that the count of built entries matches before and after the rename.